Under Mono, when a wizard page check fails in the signing, encryption or decryption wizards, the wizard is meant to go back to the failing page. Instead it ends up showing the wrong page, or no page cleanly. The wizards should really show the page that was returned to, so users can correct their input.

Today the Selected handler for SignMaster runs each passed page's check in order. When UserCertSelectionPageLeft or SignatureFormatSelectionPageLeft fails, it sets SignMaster.SelectedIndex straight back to that page. Mono raises Selected before the tab control has actually shown the new page. Resetting the index from inside the handler therefore fights with the page change still in progress. The selected index and the visible page probably end up disagreeing. The fix is to queue the move back with BeginInvoke, so it runs after the tab control finishes. I considered setting the index directly and forcing a refresh, but that still acts mid-change.

Because the move is now deferred, the user-cert branch must return right away. Otherwise it would fall through into later checks against a page we are about to leave. The signature-format branch already returns. The encryption and decryption wizards need the same treatment, including the RecepientCertSelectionPage branch in the encryption wizard. Tests should check the page that is actually visible after queued messages run, not just SelectedIndex. They should also cover Далее in decryption with no certificate chosen, which should stay on page 0 and show the user-certificate error.